The sales-statistics test builds a second, separate sale just to check the per-class count, and its expected value of 2 only reflects that extra sale's three lines minus one return. The by-class statistic sees every sold row the test creates, so this check does not describe the real scenario. The test should return a line from a sale it already makes and expect the Gold count to cover all the non-cancelled sold rows in the scenario.

In SalesStatisticsCountTheSoldRowsOfTheYearOrOfToday, the year and today totals come from sales made at the start: two Gold assets in room, one in branch, one in other, and one in branch a year back. After those totals are checked, the test sells three more room assets at 60, returns the third through CreateRetrunSalesForm, and expects AssetSalesStatistics to report Gold with 2. That figure only fits the last sale. It ignores the rows sold earlier, which the by-class statistic probably also counts, since it takes no date or location argument. The extra sale also mixes a second scenario into the test and hides what is actually being counted.

I'd rather reuse the data the test already has. I keep one of the first room assets in a variable and capture the id that Sell returns for that room sale, then return that single line as RT-1. The expected Gold count becomes 4: the sold rows across the test, less the cancelled one. The return comes after the year and today assertions, so those values stay as they are. I still need to check how AssetSalesStatistics treats the sale dated a year back, because that decides whether 4 is the right total. The assertion should still confirm that CreateRetrunSalesForm returns 1, that Gold is the only class listed, and that the returned line is excluded.